The shared presenter loading base handles single matches, scene lists, tagging templates and avatar info, but it cannot take a list of segments or a list of matches from a retriever and report it back. Subclasses that fetch segment or match lists from the service have nowhere to hand the results. I want segment lists loaded and reported the way scene lists are, with a loaded event and an error event that consumers can subscribe to. I want match lists refreshed in the global cache and reported through the existing per-match events, so current listeners keep working.

The base class already covers several kinds of item. Scenes have a private `m_sceneMap`, a `DoSceneListRetrieved` helper and the `SceneListLoaded` and `SceneListLoadError` events. Matches are reported one at a time through `NotifyMatchLoaded` and `NotifyMatchLoadError`. Nothing covers segment lists. Nothing covers match lists either, so a subclass that gets back a `MatchBasic[]` or `SegmentBasic[]` must walk the cache and fire notifications on its own. That code would be duplicated and would probably drift apart between retrievers.

For segments I'll follow the scene pattern closely. That means a private `m_segmentMap` keyed by id. A `DoSegmentListRetrieved` helper walks the returned `SegmentBasic` array in order. For each entry found in the map, it removes the entry, calls `Invalidate` with the fresh basic data and appends the segment to the output list. Ids that are not in the map are skipped without a sound, the same as for scenes. Two new public events report the result: `SegmentListLoaded` and `SegmentListLoadError`. Their delegates take a `List<IPresenterItemSegment>`. Because `List<T>` isn't covariant, the notify methods copy the `PISegment` list into a new list of the interface type. On the error path a null list stays null and is not turned into an empty list, so a subscriber can tell "nothing was requested" apart from "an empty set failed".

Matches work differently. They are top-level items held in `m_presenterDataGlobalCache`, so `DoMatchListRetrieved` goes through `UpdateOrCreatePresenterItem` and does not use a pending map. The result is cast with `as PIMatch`, and null results are dropped. I thought about adding a matching pair of list events for matches as well. I decided against it: existing consumers already listen to `MatchLoaded` and `MatchLoadError`, so `NotifyMatchListLoaded` just fans out through `NotifyMatchLoaded` for each match. `NotifyMatchListLoadError` does the same for errors. When the list is null, it still reports the failure once, with a null match, so the error is not silently lost.

The new events sit in the `IGlobalCacheManager` region next to the scene events. The interface itself probably needs the two segment events declared too, and I still need to check that. I also need to check where segments enter `m_segmentMap` before a request is sent. The scene code probably fills its map in a retrieve request method, and segment loading will need the same entry point. Without it, `DoSegmentListRetrieved` would always find an empty map. The web retrievers for segments and matches are the callers I expect to use these helpers.

Edge cases. Duplicate ids in one response: after the first hit removes the entry, later duplicates are skipped. Null or empty arrays: the loops assume a non-null array, so callers must only pass arrays from successful calls. No subscribers: the null check on each event keeps notifying safe.

Tests should pin down the following. Output order matches the input array. Found segments leave the map and receive `Invalidate`, and unknown ids are ignored. A match list fires `MatchLoaded` once per match, in order. A null match list on error fires `MatchLoadError` exactly once with a null match. The segment error event passes null through unchanged, and passes a copied list when a list is given.